The financial tree view screen still points at the old IdealSoft control library and data-class namespace. The shared controls (tree view items, the tree view lookup helper, the zoom control's event args) and the search-completed event args have been renamed to JaltaRio, and other screens across the solution are moving over together. Until this screen follows, it refers to names that no longer line up with the libraries it depends on and will not build. Please bring it in line so that locating an account in the tree, zooming to the selected item, and reacting to a completed search keep working as they do today.

Today this user control leans on the shared control library in three places. When it needs to find the tree item whose bound Classe_Financeiro_TreeView has a given Ordem_Conta, it calls Localiza_TreeViewItem on IdealSoftControls.Auxiliar_IdealSoftTreeView and holds the result as an IdealSoftTreeViewItem before handing it to Controle_Zoom.Aproximar_Item. The Preparando_Aproximar handler takes its event args ByRef as IdealSoftControleZoom_Aproximar_EventArgs. It uses the same helper to find the parent whose Items contain the selected item, and falls back to ContainerFromIndex when nothing is found. The Pesquisa_Concluida handler for _Controlador_Financeiro_Busca takes IdealSoft_Classe_Dados.Pesquisa_ConcluidaEventArgs.

What drives the work is the rename. The control library and the data-class assembly now expose JaltaRioControls and JaltaRio_Classe_Dados, with type names following the same pattern. That gives JaltaRioTreeViewItem, Auxiliar_JaltaRioTreeView and JaltaRioControleZoom_Aproximar_EventArgs. Other screens already switch their Imports, base classes such as JaltaRioTela_Acoplavel, and handler signatures. This file writes every reference fully qualified, so each qualified name has to change where it stands.

Handler signatures need the most care. The Handles clauses on Controle_Zoom.Preparando_Aproximar and _Controlador_Financeiro_Busca.Pesquisa_Concluida only bind if the parameter types match the renamed event delegates or widen from them. The ByRef on the zoom args must stay as it is. I don't want to add an Imports and shorten the names. Keeping the fully qualified form matches how the file already reads and keeps the change mechanical, so nothing about the lambdas or the lookup predicates moves.

Behavior should come out identical. The early return when ItemsSource is Nothing stays, and so does the SelectedItem Nothing check and the root-versus-child fallback through ContainerFromIndex. The DirectCast to Classe_Financeiro_TreeView is untouched. The one thing I need to check is that ContainerFromIndex's result still assigns implicitly to the renamed tree view item type, which probably depends on Option Strict being off here as before. I also need to search the rest of this file and its XAML for leftover IdealSoft namespace prefixes, since the markup likely declares the tree view and zoom control from the same library. Any other IdealSoft references in the project need the same sweep.

There isn't much to unit-test in a rename. The real check is that the project compiles with no IdealSoft references left. After that, a quick manual pass should confirm three things. A search for an account selects and zooms to the right node. Zooming works on both a root item and a nested item. The search-completed handler still marks the event handled and dispatches back to the UI thread.